The app's registration code still sets up navigation to the facilities list page, which we are retiring, and several of its grouping comments point to tracker issue numbers such as "issue 8", "issue #11" and "issue #16". The page registration should go along with the rest of the retirement, so that nothing can navigate to a screen that no longer ships. The comments should describe what each block wires up without depending on issue numbers that mean nothing to someone reading the code later. Registration behaviour for every other page and service must not change.

Today `RegisterTypes` registers a long run of pages with `containerRegistry.RegisterForNavigation<Page, ViewModel>()`, alongside a few `DependencyService` registrations. Right after `MapGuidancePage` it registers `FacilitiesListPage` with `FacilitiesListPageViewModel`. The blocks are separated by comments like "My loads (issue 8)", "Sign-in (issue 7)", "load search (issue #11)", "Tracking (issue 9)", "Paperwork (issue 10)", "rewards and voice (issue #16)", "booking (issue #12)", "load board (issue #11)", "trucks (issue #13)" and "round trip (issue #12)".

The facilities list is being retired, so its page and view model are probably being deleted in other files. If the types go away, this registration line would not compile. If they stayed but were unreachable, the registration would still leave a navigation key that something could target by name. So the line has to go in the same change. I'll drop only that one call. The surrounding `DirectionPage`, `HoldingPage` and `MapGuidancePage` registrations stay as they are, and so do the `ICheckApplicationInstallationStatus` instance and the `BrokerageService` singleton right after.

The issue-number suffixes in the comments are a separate cleanup. The numbers carry no meaning in the code itself and go stale as the tracker moves on. Each comment already names its area, so I'll keep the area names and any useful detail and remove only the parenthesised references. That detail includes TaskRunner starting the auto-start-move manager, MainActivity.OnResume doing the reminder check, and the list of paperwork screens. The "end booking", "end load board" and similar closing markers already carry no numbers and stay unchanged. I won't rearrange the registration order or regroup blocks. Order here doesn't affect Prism navigation, and reshuffling would just make the history harder to follow.

An alternative would be to keep the `FacilitiesListPage` registration and only hide the entry point in the UI. The code itself suggests a plain removal is cleaner, because each page is registered independently and nothing in this method depends on that line. The edge case to check is any remaining caller that navigates by the "FacilitiesListPage" name string. Prism resolves that at runtime, so the compiler won't catch it. A leftover `NavigateAsync("FacilitiesListPage")` would fail only when a user reaches it. I still need to search the project for that string, and for any deep-link or menu configuration that references it. I also need to check whether `FacilitiesListPageViewModel` pulls in services that are now unused and could be removed too.

Beyond this method, the page's XAML, code-behind and view model should be deleted. Any resources or localisation strings used only by that screen should probably go with them, as should any menu item or button that led to it. Those belong in the same change so the build stays consistent.

For testing, the useful check is that container setup still succeeds and every remaining registered page still resolves. A test that runs `RegisterTypes` and resolves each navigation key would catch an accidental deletion of a neighbouring line. A second assertion should confirm that navigating to "FacilitiesListPage" is no longer possible, which pins down that the retirement is complete. The comment edits have no runtime effect, so they need review rather than tests.